When a player taps a leaderboard notification, the leaderboard result popup does not reliably appear, because its usual checks can turn it down. A tap should always bring up the result popup once. Its reward-state check also needs to compile against the reorganized state machine namespace.

Today LeaderboardResultDummyPopup.CheckPopupRequirements passes only when UIController.instance exists and CheckAndShowLeaderboardPopup reports that the reward-state popup was handled. A notification tap has no way to force it through. The reward state is also referenced as MonsterLove.StateMachine.LeaderBoardStateMachineManager, but the leaderboard state machine now lives under StateMachine. The data manager and other callers already use that namespace, so the reference has to follow.

I am adding a public static bool that the tap handler sets. The check reads it first, clears it, and returns true, so the popup is forced exactly once and later checks go back to normal. The same one-shot field goes on the FTUE and intro dummy popups to keep them consistent. I prefer this to a new parameter on CheckPopupRequirements, because callers of that signature would all have to change. A test should confirm that setting the field makes one call return true, resets it, and that the next call falls through to the UIController path.